DisplayValueManager.init stores the progression, item handler, bonus system, analytics sampler and menus in private fields that nothing ever reads. This dead state is misleading and clutters the class. The unused fields should go, while init's signature and behaviour for callers stay the same.

Right now init copies its five arguments into m_progression, m_item_handler, m_bonus_system, m_analytics_sampler and m_menus, and then builds m_display_coin_coroutine_info. As far as I can tell from the rest of the class, none of those five fields is read again. They are leftovers: references kept "just in case" that give readers the false impression that DisplayValueManager depends on these systems. I still need to confirm there are no reads in the other parts of this partial class before deleting them. The same dead-reference pattern exists in State, CoinDozerMetricsHandler, BonusItemsManager, BonusSystem and CollectionsManagerUI, so I am clearing it out of those classes in the same sweep.

I am keeping the init parameter list exactly as it is. Changing it would force edits in whoever wires these systems together, and this cleanup is meant to leave call sites alone. The coroutine setup keeps the same arguments and the same set_constants call. Nothing observable should change, so a build plus a smoke run of the coin display increment is enough to check it.